The curried helper classes in the Typing checker still have opaque numeric names such as Cy_0_29936. These names say nothing about which stage of which check each class is, so reading a trace or following the chain of constructions is hard. Each class should carry a descriptive name that says what it does and which argument it is waiting for. Behaviour must stay exactly the same.

Cy_0_29936 is the entry point of a curried chain. It takes a string first, then three string lists, a string Partition, inductives, fvbindings, locbindings, a mode, an expr, a typ and an expression_ty. It yields a nested DepTuple of two string lists, a Partition and an expression_ty. Its doc comment says it weakens a found variable. Sibling classes already follow a "<Operation>Awaiting<Argument>" pattern, for example MoveVariableAwaitingFirstNames and MatchTypeVarsAwaitingPatternType. The entry stages of those chains are getting the same treatment, so MoveVariableAwaitingVariable replaces Cy_0_29836. I rename this class WeakenFoundVariableAwaitingVariable to match. The "Variable" suffix marks the string argument it waits for, the same way the move chain's entry is named. The rename covers the class and its constructor only. The generic signature and the empty constructor body do not change.

Any `new Typing.Cy_0_29936()` call and any doc comment that refers to the old name has to change with it. I still need to search for those call sites, because a missed one will fail at compile time rather than at runtime. This is the same cleanup going on across the other Typing files, where each call site and comment follows the new name. I don't think a new test is needed. The build passing plus the existing typing tests is enough to confirm nothing still refers to the old name and behaviour is unchanged.